When a maintenance item is saved and loaded again, or exported, an unset reasonable interval time or rate does not survive the trip. It comes back as a fixed number equal to the midpoint value current at save time. Unset values should stay unset, so the default keeps following later changes to the inputs it is derived from.

Both the binary save path and the named-value writer pass ReasonableIntervalTime and ReasonableIntervalRate, which are the public properties. The existing comment says what follows from that: when no value has been set, the property returns a computed midpoint, and that number is what gets written. On load it becomes an explicit value. From then on the item no longer tracks changes to whatever the midpoint comes from. The fix is to write the backing fields reasonableIntervalTime and reasonableIntervalRate, so that null is stored as null. WriteNullableDouble already takes a nullable value, so it can carry that null. I will rewrite the comment to describe the new behaviour.

I prefer this to changing the property getters, because other callers probably rely on the getters returning an effective value. The named writer's Write overload has to accept a nullable double. That is probably already true, since the property type is likely nullable, but I still need to check. The matching readers also need a look: they must assign the fields, or set null without side effects. Files saved earlier hold explicit midpoints and will keep loading as explicit values. A test should round-trip an item with both values unset through each format and check that they come back unset and still follow a changed midpoint. It should also check that explicitly set values are preserved.